The chart rendering code for stacked and segmented Y axes, stock and bar series borders, constant-line highlighting and band highlighting is very hard to read and review. Several members it relies on have meaningless names, so it is not clear that a call clips two rectangles against each other, which border colours are passed, what a line's interaction state is, or that a band's bitmap colour is a tint. I want these members to carry descriptive names everywhere they are used across the project, with no change at all in what gets drawn, so future fixes in this area can be reviewed with confidence.

The drawing code here works, but it reads poorly. In the stacked and segmented Y-axis paths a RectangleRD builds a per-segment rectangle and then calls cqfdg on another rectangle before the clip is set. Stock and bar series hand series.m_border.natir and natis to ibivo, next to fields that already have readable names such as m_dWidth and Style. The constant-line path checks line.natjo against zero and against natjq to decide whether to dispose the cached geometry in naucv. It also rounds the Y coordinate through MathRoutines.npnxn. The band path saves, tints and restores m_bitmapFill.natil next to m_color and m_colorGradient. A reader has to guess what each of these is.

From the call sites I can pin the meanings down. cqfdg intersects the receiver with its argument in place, since the result is used as a clip bounds. natir and natis are the border's first and second colours, so m_color1 and m_color2. Another file already passes series.m_border.m_color1 and m_color2 to the same kind of shape-fill routine, which confirms this. natjo is cast to int, compared with zero and paired with m_mouseHighlight, so it is the interaction mode, m_eInteraction. npnxn produces the float lineY from a coordinate, so it rounds to an integer: RoundToInt. natil is the colour mixed toward the highlight colour alongside the fill colours, so it is the image tint, m_imageTintColor.

I am choosing a pure rename over wrapping the members in new descriptive properties or adding comments at each site. Wrappers would leave two names for one thing and double the surface. Comments drift. The other files touched at the same time take the same approach. The WinForms series renderer moves to Intersect and m_imageTintColor, and label and axis code gets names like m_font, m_color and CalculateAutolabelsFormat. So the renamed members must be updated at every use in the project, or the build breaks. I still need to check whether any of these members are reached by name through reflection, serialization or property-change strings, because a rename would silently break those. Names I am not confident about stay as they are, for example natjq, natjj, ibivo, ivhfx, naucv and the series colour fields naulf through nauli.

Behaviour must not move at all. Intersect keeps its receiver and argument exactly as cqfdg had them. In the first stacked-layout site, clipRect is the receiver while segmentRect is what goes to SetClipRect. The other two sites intersect the segment rectangle itself. The rename makes that difference easier to see, and it deserves its own look rather than being folded into this work. The highlight condition keeps the same comparisons, just with m_eInteraction in place of natjo. The band tint save and restore keeps the same ordering, so a highlighted band still has its tint restored after drawing.

The edge cases are the paths gated by yAxesLayout being Stacked or Segmented, the CloseAboveOpen colour swap for stock bodies, bars with clip areas, and constant lines whose highlight state flips between frames. That last one must still drop the cached geometry so the line is rebuilt with the new width and colour. Scale breaks on constant lines still go through the same rounded lineY.

For tests, the main requirement is that the project compiles with no remaining references to the old names. After that, rendering output should match for stacked and segmented layouts with stock, bar, constant-line and band series, both with and without highlighting. That includes a band with a bitmap fill, so the tint and restore path is exercised, and a constant line whose interaction state changes between renders.